The nearest-point search that places a connector on a route segment is full of explicit casts that add nothing. It casts a LineSeg3d to LineEnt3d or Curve3d just to call ClosestPointTo or read Direction, and it wraps a point difference in a Vector3d cast before taking LengthSqrd. These casts make the geometry hard to read and hide what the code does. Please clean them up without changing which point is chosen or how distances compare.

In the segment loop I build a LineSeg3d from seg.ptStart and seg.ptEnd. I then cast it to LineEnt3d to reach Line and Direction, and to Curve3d to call ClosestPointTo, once for pnt.pos and once for pntDirection. The squared distance stored in placeNear.rDistParam wraps the point difference in a Vector3d cast. These are all upcasts or identity conversions. LineSeg3d probably inherits Direction and ClosestPointTo through LineEnt3d and Curve3d, and subtracting two Point3d values already gives a Vector3d. So I can drop the casts on Direction, on both ClosestPointTo calls and on the subtraction. The one place I keep the cast is ((LineEnt3d)lnSeg).Line. I'm not sure Line is reachable directly on the segment type, and the infinite-line projection for ptNearInLine must stay exactly as it is.

The risk is overload resolution. If LineSeg3d declared its own ClosestPointTo or Direction that hides the base member, calling it through the segment type would bind to a different method. I still need to confirm this against the geometry library. The same tidy-up is happening in nearby files, so the style stays consistent. A test should fix the results in place. Take a segment and a point beside it: the nearest point must be the clamped projection. Take a point past an end: the nearest point must be that endpoint. Set a connector direction perpendicular to the segment within Main.tol: bHasDirection must drop to false. Also check that rDistParam is still the squared distance.